On the chart screen, the crossbreed pose preview is sized as if its fitting box were square, using the width limit for its height too, so tall poses come out too large. Separately, the pause before the evolution particles lasts as long as the particle effect instead of its own configured delay. Both should honour their own settings so the chart looks and times as designed.

In the crossbreed setup, preferedScale is the minimum of three terms: aspectSize.x over the bounds width, aspectSize.x over the bounds height, and a cap of 1. Reusing aspectSize.x against the height ignores the box's intended height, so the pose is fitted into a 7-unit square rather than a 7 by 6 box. I will divide by aspectSize.y for the height term and update the comment and its worked example. For 14 by 3.5 bounds the height term becomes about 1.71, and the result stays 0.5 because width is the binding limit. Poses whose height is the binding limit will now shrink a bit more. The cap of 1 still prevents enlarging.

In the State.DelayParticles branch, the elapsed time is measured from delayParticlesStateInfo.startTime but compared with particleStateInfo.duration. It is probably a copy-paste slip from the neighbouring particle state. It ties the delay to the wrong timer, so I will compare with delayParticlesStateInfo.duration. Tests should check that a tall pose is limited by aspectSize.y, and that the move to State.EvolutionParticles happens only after the delay state's own duration has passed.